Passing the same measured color region list to UpdateMeasuredColorRegionObjects a second time empties that list. The caller loses its regions, and dud lookups on the finder find nothing. Re-submitting an unchanged list should leave its contents and the finder's state intact.

Today UpdateMeasuredColorRegionObjects clears the list held in m_measuredColorRegionObjects before it takes the incoming one. The point is that anyone still holding the old list sees it emptied. The check only asks whether the held object and its GetArrayList() are non-null. It never compares the held object with arrayObj. So when the caller hands in the very list the finder already holds, the method clears that list and then keeps the now-empty object. The caller's data is wiped, and later queries such as GetNextDudIndex see no regions.

The smallest fix is a reference-inequality check, m_measuredColorRegionObjects != arrayObj, added to the existing guard. The clear-then-replace behaviour for a truly different list stays as it is. Copying the contents before clearing would be heavier and would change who owns the data. The comment should note the new exception. The existing test already checks that an old list is emptied. I want to extend it so that passing one two-element list (non-dud, dud) twice leaves its count at 2, and GetNextDudIndex(0) still returns 1.